Printing event results leaks GDI resources. Each page the print handler renders creates an image and two fonts, and none of them is released. Long printouts or repeated printing can keep handles open until the garbage collector runs, or run out of them. Please release these resources once each page is finished.

In the PrintPage handler, an image (probably a logo) is drawn, and its pixel height is then converted to page units with `img.Height / img.VerticalResolution * 100`. After that, `img` is never disposed. The `font` and `titleFont` objects are also created in the handler and never freed. The handler runs once per page while `e.HasMorePages` is true, so every page leaves a set of unreleased GDI objects behind. This belongs with the other cleanup I'm doing, such as disposing engine processes and closing the config file when deserializing it fails.

My fix is to dispose `img` as soon as its height has been used, and to dispose both fonts at the very end of the handler, after the `HasMorePages` decision. Wrapping everything in `using` blocks would also protect against exceptions, but it means reindenting the whole drawing body. Plain `Dispose` calls keep the structure intact. Before making the change, I still need to check two things: that nothing uses `img` after that point, and that no early `return` skips the font disposal. A test could run a multi-page print through a preview controller and confirm that every page renders without errors.